The EtherCAT module plug-in no longer builds against the current communications and shared libraries. ETHERCAT is now a type rather than a namespace, and the members of the CoE data-type, info-field and parameter data-type enumerations have been renamed. The module's conversions between CoE data types and parameter data types, and its reading and writing of cached CoE object and entry information as XML, still use the old names. The module should build again and keep the same behaviour: each data type maps to its equivalent, and cached info survives a round trip.

Today this file brings in Jalvador.CommunicationsLibrary.ETHERCAT with a plain namespace using, alongside a using static for ETHERCAT.CoE. Two switch methods translate between CommunicationsLibrary.CO.DataType and paramDataType_t. The rest of the code turns ObjectInfo and EntryInfo into XElements and back. It records which optional fields are present through the CoE InfoFields flags. All of that uses the old member names: DT_BOOL through DT_STRING on the CoE side; boolean, int8, real, lreal, enumeration and string_array on the parameter side; and Name, MaxSubIndex, Data, Access, BitLength, ValueInfo, ObjType, DataType, Index and SubIndex on InfoFields.

The cause is the library renaming. ETHERCAT is now a class, so a namespace using on it cannot compile. The sibling data-access file and the new test file both switch to using static Jalvador.CommunicationsLibrary.ETHERCAT, and the new script engine calls ETHERCAT.ExecuteLowLevel as a member. I change the directive to match. CO.DataType now uses Bool, Int8, Uint8, Int16, Uint16, Int32, Uint32, Int64, Uint64, Real32, Real64 and String. The sibling file moves from STRING and S64 to String and Int64, which fits that set. The paramDataType_t members are now named after C# keyword types, so they need the @ prefix: @bool, @sbyte, @byte, @short, @ushort, @int, @uint, @long, @ulong, @float, @double. The list-like members become enumList and stringList. InfoFields members are now lower camel case.

I considered adding alias directives so the bodies could keep short names, or relying on the using static imports to drop the qualifiers. I keep the fully qualified CommunicationsLibrary.CO.DataType and CommunicationsLibrary.ETHERCAT.CoE.InfoFields forms this file already uses, and only swap the member names. That keeps the edit mechanical and easy to review. It also avoids new ambiguity from the wider static import, because names like DataType or Access could then resolve in more than one place.

The pairings must keep their meaning, not just their spelling. Real maps to Real32 and @float, and lreal maps to Real64 and @double, so REAL stays single precision and LREAL stays double. On the way back, @int, enumList and bitfield still all go to Int32, and @string and stringList both go to String. The cast of -1 for unmapped values stays as the fallback in both directions. The XML code writes ObjType, DataType, Access and ValueInfo as integers and casts them back. Renaming enum members does not touch that, as long as the library kept the numeric values. That still needs a look, because a renumbered enum would silently misread existing caches. The access and value-info casts through uint are unchanged.

The sibling data-access file gets the same directive and DataType updates, and drops its now-unneeded usings. Other files in the plug-in that touch these enums probably need the same treatment. The build will point them out.

For tests, the new test file already exercises the info service cache round trip through ToXml and FromXml, and that is the right anchor. I want it to show three things. An ObjectInfo with a name and max subindex comes back with those InfoFields set. An EntryInfo with data, access, bit length and value info comes back complete. Attributes that are left out leave their flags clear. A small check that each paramDataType_t maps to a CO.DataType and back to an equivalent type would lock in the renamed pairs, especially the Real32 and Real64 ones.